The drivers list control is never attached to the app's composition. Nothing places it in the shell's drivers area or hands it its drivers list model, so it shows no data and its column headers stay unset. The list should show up populated in its region when the app starts, like the other lists.

Today the control has only its constructor and handlers. Nothing gives it a DriverListModel or places it in a shell region. The app now composes itself with MEF. At startup, App fills the Drivers, Schedule and Files regions from exported views, so a view has to be exported under its region name and get its model by import. I mark the control with ViewExport for RegionNames.DriversRegion and add an imported Model property. That fits the way the tasks and files controls are being wired up.

The setter sets DataContext and then copies the model's NameHeader, CardNumberHeader, CardExpirationHeader and LastReadingHeader onto the matching columns. Those headers are objects, probably with their own sort state, so assigning them in code is simpler than binding each column header. The setter assumes a non-null value, which MEF provides for a required import. It also relies on the named columns already existing, so InitializeComponent probably has to run before the import is set, and that is worth checking. DriverListModel must be exported, which I still need to confirm. A test should compose the view and check that its DataContext is the shared model and that each column shows the model's header object.